The hotbar cases only fire on a left click, and their number keys do nothing. Pressing a case's key in the world should use the bound item or cast the bound technique once per press, not repeatedly while the key is held. It should not fire while typing, while a charte screen or window holds the shortcuts, or while the player is busy. When several cases' keys are held together, only the one the shortcut record retains should fire.

Right now HotbarItem fires only from OnClicked. It returns early unless the button is Left, there is a Globals.Me, and the case's Bound id is not Guid.Empty, and then it uses or casts. Nothing reads the key. I want to split the firing into a public Activate that keeps the player and bound-id checks, so that a click and a key share one path. OnClicked then just calls Activate on a left click. For the key, I add an UpdateKey(bool meant) that reads Controls.IsGameControlPressed at HotkeyOffset + SlotIndex + 1. It keeps a _keyHeld flag so that only a fresh press fires. It updates that flag every frame, even when the case is not meant, so that a key held through a blocked moment does not fire once the block lifts.

Each case cannot decide on its own whether it may fire, because that depends on state the whole bar shares. So HotbarWindow's update works out once whether input is free: the player is not busy, there is no input focus, no CharteScreen is open, and FenetreCharte does not retain the shortcuts. It then asks Heritage.Appuis.CaseTenueDeLaBarre for the single retained case, which means making that method internal, and tells each item whether it is the one. Tests should pin down one cast per press while held, a second cast after release and a new press, and that with a Shift binding overlapping a plain key, only the modified case fires. A key pressed over a row of the techniques window should bind the technique without casting it.